In master mode, joint tokens (pairs) misbehave around the end of the track. An opponent moving past square 51 onto a pair at the start of the track is not blocked. A pair that has earned entry cannot enter its home run when moving half the roll. Both should follow the rules and be covered by a test.

The blocking loop in GameManager takes each square as `posIndex + i` with no wrap. A token on track 50 rolling 3 therefore checks 51, 52 and 53 and never sees the pair on track 1. Past 51 those numbers index the home-run lists instead. I'll wrap to 0 only while `posIndex` is below 52, so home-run positions still count upward. For the pair, Player passes the halved `stepNum` to `CanEnterHome`. That call should probably get the full `rolledNum`, with halving handled inside. The partner token's `MoveUnit` call needs the same fix, or the two tokens will disagree.

The test needs a helper that makes seat 0's tokens 0 and 1 a joint token. An odd roll should leave the pair unable to move. Seat 2's token on 24 (track 50) rolling 3 must stay on 24. Then a pair on 49 with `bCanGoHome` set and a roll of 4 must land both tokens on 52.